The two-tile solid wall border around the generated world comes out wrong whenever the map is not square: on maps whose width and height differ, the top and bottom border rows land in the wrong place or cover the wrong span. The border should always be exactly two tiles thick on every edge, whatever the map dimensions.

The loop walks a flat tile array and derives each tile's column as i % iWorldSizeX and its row as i / iWorldSizeX, which is what Location.Y is set to just above. The border check, though, computes the row as i / iWorldSizeY for both the top and bottom tests. When iWorldSizeX equals iWorldSizeY this happens to give the same result, which is probably why the bug went unnoticed. On a non-square map the divisor is wrong, so whole stretches of the array are misclassified as top or bottom border, or the real edge rows are missed.

The fix is to divide by iWorldSizeX in both row tests, matching the row formula used for Location.Y. The comparison bounds stay as they are: rows are still compared against iWorldSizeY - 3 and columns against iWorldSizeX - 3, because those limits were already right. A test should build a rectangular world, say wider than tall and also taller than wide, and check that exactly the outer two rows and two columns are walls and that no interior tile is forced to TT_WALL.